The face detection routine in Dalladex.FaceDetect leaks native image memory. Each call creates grayscale and source images, resizes them into new images, and loads a Haar cascade. None of these are released. This happens whether detection succeeds, finds no face, or fails early. When many photos are processed in a batch, unmanaged memory keeps growing until the process slows down or runs out. Every native resource the routine allocates should be freed before it returns, on every exit path.

Right now the detection method builds a gray image, and when downsampling is active it reassigns `grayImage` to the result of `Resize`. That drops the full-size image without disposing it, in both the auto MaxSize branch and the `downSampleFactor` branch. The `HaarCascade` is never disposed after `DetectHaar` runs. Neither `grayImage` nor `sourceImage` is released on any return. There are four returns: the `CreateCascadeFile` failure, the catch around cascade loading, the empty `facesDetected[0]` case, and the final success. The Emgu images and the cascade wrap unmanaged buffers, so the GC does not feel the memory pressure and the leak adds up fast.

For the resizes, I wrap the old image in a `using` and assign the resized copy back to `grayImage`. That frees the full-resolution buffer right away and keeps the variable name the rest of the method uses. I dispose the cascade as soon as detection returns, because nothing reads it after that. I could restructure the whole method into a try/finally. But the early returns sit in different places, and the catch block already swallows exceptions, so explicit disposal before each return is the smaller change.

Edge cases to check:
- `_detectedFace` is built from `sourceImage.ROI` before `sourceImage` is disposed. Since Rectangle is a value type it stays valid.
- If anything between the returns throws, it still leaks. A fuller try/finally is probably worth considering later.
- I need to look at whether callers keep any other reference to these images.

A test should run detection many times on images with and without faces and check that unmanaged memory stays flat. It should also confirm that `_detectedFace` is still correct after disposal.